The battle scene loader hands only part of the scene's UI objects to the battle manager. Elements such as the cut-in container, the choice-card holder, the player card place, the alert dialogue and its label, the attack arrow head and arrow control, the sub-UI overlay background, both side logs, the enemy skill-select side log, and the result screen never reach it. Features that depend on them, including the end-of-battle result UI, cannot work. Every one of these scene references, plus the panel, detail and UI container managers, should be available to the battle manager once the scene has loaded.

At present SBattleLoad has serialized fields for a fixed set of scene objects: CardHolder, ECardHolder, MenuButtonObject and others. In its load path it copies each one onto battleMgr. It also looks up the battle camera and BattleStartControl with FindObjectOfType, then calls SetUp on the start control. Many other UI pieces the battle manager needs are never handed over, so they are probably null there. That matters now because the finish-battle step wants to call StartUI on BattleResultControl with the winner flag and the camera. With no reference, the result screen would never appear.

I'll follow the existing pattern. Objects that the scene author wires in the inspector become public fields on SBattleLoad and are assigned straight across: CutInContainer, ChoiceCardHolder, PCardPlace, AlertDialogue, AlertDialogueLabel, AttackArrowHead, SubUIOverLayBG, ArrowControl, BattleResultControl and the three side-log controls. PanelMgr, DetailMgr and the BattleUIContainer are probably singletons in the scene, so FindObjectOfType suits them. That matches how the camera and start control are found, and it saves one more inspector slot each. Because ArrowControl, BattleResultNewControl and SideLogControl live in Wizard.Battle.View, the file needs that using directive. BattleUIContainer I'll name fully qualified through its Vfx namespace.

The battle manager must expose settable members with matching names and types, and that class still needs a look. The scene or prefab also has to be rewired so the new inspector fields aren't left empty. An empty field would quietly pass null. The result call uses ?. so a missing reference is tolerated there, but other consumers may not guard. A test should load the battle scene and check that each of these battleMgr members is non-null after load. It should also finish a battle and confirm the result UI starts with the correct winner.